The TC, loop test and signal characterizer chart styles each carry their own copy of the gridline look: the same pattern enum, colour and pattern properties, and the same routine that builds a dashed or solid gridline. Any change to how gridlines look has to be made three times, and the copies can drift apart. Gridline styling should be defined once and shared by all three charts, with no visible change.

TCChartStyleGridlines currently declares its own GridlinePatternEnum (Solid, Dash, Dot, DashDot), a GridlineColor defaulting to LightGray, a GridlinePattern defaulting to Solid, and a private Gridline method. That method builds a one-pixel Line and sets a StrokeDashArray for Dash, Dot and DashDot, leaving Solid undashed. ChartStyleGridLines in LoopTest and SCChartStyleGridlines in SignalCharacterizer hold identical copies. The cause is plain duplication. I am putting the enum, the two properties and a protected Gridline into a shared ChartStyleBase. That base also takes the axis ranges, the two canvases and NormalizePoint. I am removing them from this class, which keeps its layout offsets, ChartGrid, TextColor and label code, and still calls Gridline in its drawing loop. I keep the defaults and dash arrays exactly as they are so the charts render the same.

For the inherited Gridline to resolve, TCChartStyle and the other two chart-style parents probably need to derive from ChartStyleBase and drop their own copies of the ranges, canvases and NormalizePoint. That needs checking in each parent. Callers that name TCChartStyleGridlines.GridlinePatternEnum explicitly, in XAML or code, also need a look, because the nested type now lives on the base. The series classes get the same treatment through a shared DataSeriesBase. A test should check that each GridlinePattern value still gives the same StrokeDashArray (none for Solid), that the stroke is GridlineColor, and that the thickness is 1.